The sub-matrix transform that this file drives is called under the name `TransformSubMatricesB_sec`, which says nothing about what it does. It is used at two call sites. The maintainer wants it known by a name that says it applies the matrix functions to each group of selected rows. That makes the call sites readable and keeps them in step with the other renamed members.

Both call sites in this file hand the same arguments to the same transform, `MatrixTable.TransformSubMatricesB_sec`. The first is the one commented as passing FirstMatchOnly through, so that overlap between matched row lists is settled inside the transform. The second is the index-list path in region 10. The arguments are the base table, the attribute and key-figure fields in and out, the condition index lists, the function list, the association table, FirstMatchOnly and the other parameters. The name `TransformSubMatricesB_sec` tells a reader nothing. I am renaming the target to `TransformSubMatricesPerRowGroup`, which is the same kind of cleanup as the table router becoming `TransformSubTablesByIndex_sec`.

This is a pure rename. Arguments and argument order stay exactly as they are, so behaviour should not change. The definition in MatrixTable has to carry the new name, and I still need to search for any other callers of the old name. The build is the real check here. Beyond that, an existing sub-matrix test that produces the same result is enough.